The four option parameters of QuestItem.SetQuestInfo have misspelled, meaningless names (qurst1 through qurst4). Readers cannot tell they are the answer choices shown on the four toggles. The parameters should have clear names so the method reads correctly and matches the typo cleanup happening across the project. What the method does must not change.

SetQuestInfo parses the id with int.Parse and sets the quest name text. For each of the four toggles it writes "Toggle_" plus the string into the toggle's name and sets the same string as the text of the toggle's second child. It then appends the list entries to rightQuestsList. The strings passed in are plainly answer options, but they are named qurst1 to qurst4, which reads like a garbled "quest". I'll rename them option1 to option4. That describes their role and sits well beside questToggles and rightQuestsList. Other files are getting the same kind of spelling fixes, such as collionObjects becoming collisionObjects and SetTteasureDataCallBack becoming SetTreasureDataCallBack.

The rename is confined to this method. C# parameter names only matter to callers that use named arguments, so I still need to search for any call passing qurst1: or similar. Positional callers are unaffected. The behaviour stays exactly as it is. The toggle names and labels, the int.Parse requirement on id, and the append-not-replace handling of rightQuestsList all remain, as the summary comment already documents. A test only has to confirm the existing results: each toggle is named "Toggle_" plus its option and shows that option as its label, and the right answers accumulate across calls.